The unit box popup has two problems. Once it captures the mouse while opening, it never lets go after closing, so the rest of the window stops getting mouse input. Typing a value before any unit is available crashes the control. Both should behave gracefully.

The property-changed callback for the popup's open state calls `box.popUp.CaptureMouse()` when the new value is true, but does nothing when it turns false. The capture therefore outlives the popup, and clicks elsewhere in the window keep going to the popup. I want the false branch to call `ReleaseMouseCapture()` so that opening and closing are symmetric. Releasing when nothing is captured should probably be harmless, so I don't need to check first. A test should open and close the popup and confirm that the mouse is no longer captured.

In the text parsing path, a plain number is turned into a measurement through `getCurrentlyUsedUnit().CreateMeasurement(value)`. If no unit is set, that is a null dereference. I'll check for a null unit before any parsing, clear `requireUpdate`, and return without touching `Value`. I could throw or fall back to a default unit, but silently ignoring the input matches how an update with nothing to apply is treated. A test should pin down that entering "12.5" with no unit leaves `Value` unchanged and does not throw.